The movement start panel (used for both entries and exits) cannot yet do its main jobs. Starting a movement should check that every visible choice is made (customer, operation, salesperson, price table), mark and focus the first one missing, and refuse a blocked customer or supplier. Choosing a customer should bring in its price table and, when the settings require it, lock in its default operation. Typing a sequence number should open that movement for the current branch, if the user is allowed to. When the main database is down and an offline one is configured, work should continue offline.

Right now the search button on this start control checks the database connection and then asks the parent screen to run Buscar_Movimento. That call needs a fifth Boolean argument, and from this start screen I pass False. I still need to confirm in the parent what that flag means and check its other callers. The start panel already has the B_Nova and B_Ok_Seq buttons, the customer, operation, salesperson and price table fields, and the Envia_Novo_Movimento event. What is probably missing is the logic behind them, so I am adding it in one region, "Iniciar movimento".

For customers, I want a single public entry point, Seta_Cliente. It reads the customer by key, or by code when the key is 0. If nothing is found, it resets the customer controller to a new line and clears the key, code and name on screen. If the customer is found, it fills them in and runs a shared after-change step. That step tells the screen the customer changed and raises property changes for Habilita_Operacao and the two lock properties so the bindings refresh. It then applies the customer's price table, but only when the customer has one, so a table the user already picked is not wiped out. The comparison of Cli_For.Ordem with _Ordem_Cli_For goes through CStr because the stored key is not kept as an integer here.

The operation lock belongs in a read-only property, Operacao_Bloqueada_Por_Cliente. It is true only when EXIGE_OPERACAO_PADRAO_CLIENTE is set, a customer line exists, and that customer has a nonzero default operation for the movement's direction (Ordem_Operacao_Padrao_Entrada for entries, Ordem_Operacao_Padrao_Saida otherwise). When locked, I look that operation up and copy its key, code, name and type. If the lookup fails, Operacao_Cli_For is still set but the shown operation stays as it was.

B_Nova_Click checks only the visible grids, in a fixed order: customer, operation, salesperson, price table. It stops at the first gap, sets that field's Mensagem_Erro and gives it focus. Before refusing a blocked customer it re-reads the customer only when the loaded line is missing or differs from the chosen key, which avoids a needless query. The warning says "fornecedor" for entries and "cliente" otherwise; it is shown in a dialog and also placed on the customer field. The cash register key falls back to 0 when Detalhe_Caixa is absent or its saved value is not numeric.

For the sequence button, a non-numeric or non-positive number just returns focus to the field. Otherwise I query Movimento by Sequencia, by the direction's Tipo_Operacao code, and by the current branch, with a branch key of 0 meaning no branch filter. Throwing "Nenhuma … com a sequência N." inside the Using block and running Validar_Permissao_Busca_Sequencia in the same context lets one catch show every refusal the same way. Only then does it call Editar.

Verifica_Conexao_Base_Dados is Protected Overridable so subclasses can adjust it. It switches offline only when the program is not already offline, the main connection fails, and an offline connection string exists. It is deliberately one-way here. Tests should pin down the validation order and which field gets the error, the refusal of a blocked customer with the right noun for each direction, that a price table of 0 leaves the current one alone, that the operation lock follows the setting and the direction, that the sequence lookup respects type and branch and reports a missing number, and that going offline happens only under all three conditions.